The parser's error-recovery helper has a name that no longer matches the rest of the parser, which is moving to a new set of class and member names. This call site should use the helper's current name so that the project builds and recovery behaves as before.

At this point the parser checks whether the next token is a semicolon. If it is not, it reports an expected close paren at severity Value1. It then calls SkipTo with a recovery set of CloseParen, Begin, Value103, End, Function, Procedure, Value76 and Value114, passes false, and returns. The same wave of renames touches other files: SymbolToken becomes OperatorNode, TryStatement becomes KeywordTry, and NameParseMode.Normal becomes QualifiedNameMode.Default. Here the recovery routine is being called ParseUntil. If this caller keeps the old name, the build probably breaks.

I will only switch the name and keep the token array and the false flag exactly as they are. Changing the recovery set now would mix a behaviour change into a rename. I still need to check that ParseUntil treats the boolean the way SkipTo did, and to search for other SkipTo callers. A test should feed in a missing close paren followed by something like begin. It should confirm that the same diagnostic appears and that parsing resumes at the same token.